The slope labels drawn while editing a polygon no longer build. The text-justification enums in the rendering engine use new member names, and this file still passes the old horizontal and vertical "center" names to Text3D for the pre-slope and post-slope strings. Related code elsewhere has already moved to the new names. I want this file updated to the current names so the project compiles again. Both slope labels must still be centred horizontally and vertically on their anchor points, the same as before, so that nothing visibly shifts in the editor.

There are two slope-drawing routines here, and each calls engine.Text3D twice: once for PreSlopeString and once for PostSlopeString. Each call passes a rotation matrix from MeasurableHelper.GetTextRotationConstrainedToSegment. Every call asks for centred text, using SK_TEXT_JUSTIFY.TEXT_CENTER and SK_TEXT_JUSTIFY_VERTICAL.VERTICAL_CENTER. The first routine anchors the labels at the freshly offset pt1 and pt3. The second routine anchors them at the stored PreSlopeStringPt1 and PostSlopeStringPt1. That makes four call sites, all with the same pair of justification arguments.

The build fails because those enum members now have prefixed names. Neighbouring code has already moved to SK_TEXT_JUSTIFY.SK_TEXT_CENTER and SK_TEXT_LEFT, and on the vertical side to SK_TEXT_JUSTIFY_VERTICAL.SK_TEXT_TOP and SK_TEXT_BOTTOM. RenderLineStyle and RenderFillType have been renamed the same way, to RLS_SOLID and RFT_FILL. So this file is simply stale.

For the horizontal argument the choice is clear: SK_TEXT_JUSTIFY.SK_TEXT_CENTER. The vertical argument needs more thought. The angle-arc code and the measurement code still pass SK_TEXT_JUSTIFY_VERTICAL.MIDDLE for vertical centring, so copying that would be an option. I am going with SK_TEXT_JUSTIFY_VERTICAL.SK_TEXT_CENTER instead, so this file follows the prefixed naming the rename is moving towards. Before relying on this, I still need to check that the vertical enum really defines SK_TEXT_CENTER. I also need to check whether it is the same value as MIDDLE or a separate member the engine handles differently. If the two differ, the labels could shift vertically even though the code compiles. I would rather not add aliases for the old names to the enum, because that keeps the old spelling alive when everything around it has already moved.

Only the justification arguments change. The anchor points, the rotation matrices and the SlopeStringsAreCurrent bookkeeping stay as they are. Other files in the same sweep are moving off ref parameters, for example GetSurfaceNormal, LineSeg and SnapT. OffsetPointsTowardsCamera here still takes its points by ref, and I should check whether its signature is part of that sweep. A test should render an edited polygon with both slope strings. It should confirm that the file compiles, and that each label's text box is centred on its anchor both horizontally and vertically, matching the placement before the rename. It should cover both the fresh path and the stored-point path.